The pledge transaction screen is hard to maintain because its fields have unclear or misleading names. The firm selector, the helpers and transactions service clients, and the form-operations toolbar go by names that do not match what they are or what the rest of the screen calls them, and one control has a name that says nothing at all. I want these members renamed consistently across all the partial files of the screen, so the code reads clearly. The behaviour must not change: same validation, same service calls, same button states.

The screen is a partial class spread over several files, and they all reach the same few members. The firm selector is cboFirmNo. The helpers service proxy is _HelpersSrvClient, and the transactions proxy is _TransactionsSrvClient. The form-operations toolbar is crud in this file. In the designer-facing file it has a name that is unclear and tells a reader nothing. The lost-focus validators, the search path and the date check all go through these names. Once the other files move to new names, this file has to follow or it will not build.

I am renaming the selector to dpFirmNo, the helpers proxy to LoginClient, the transactions proxy to transactionsClient, and crud to formOperations. The toolbar control in the other file becomes ctlFormOperation. This is a rename only. Every call keeps its arguments. That covers GetClientListAsync with its BOID and two flags, GetPOAReasonCodeListAsync with "CDSL_POA", and GetValidDateAsync with the offset 7 and "CDSLNODEFAULT". It also covers the FormStates checks for UpdatingPrevious and AddingNew, and disabling Authorise when the state is Undefined. The event-args types stay HelpersSvc and TransactionsSvc. That tells me LoginClient is probably still the helpers service client under a new name, though I should check where it is declared.

The attach and detach pairs need the most care. The client, reason-code and receipt-date validators each attach a completion handler, and the completion handler detaches itself before checking for an error. This file attaches GetClientListCompleted, GetPOAReasonCodeListCompleted and GetValidDateCompleted; the first two handlers sit in another file, while the GetValidDateCompleted handler is in this file. If one side used LoginClient and the other still pointed at a separate instance, the handler would never be removed. It would then pile up and run several times per reply. So every += in this file must have a matching -= on the same renamed member, and I will check each pair across the files. The same goes for transactionsClient, where GetPledgeDetailsAsync is called here and other completions are detached elsewhere.

The code also suggests two other routes. One is to keep the old fields and add alias properties. That leaves two names for one thing and defeats the purpose, so I am not doing it. The other is to rename the handler methods too, such as _HelpersSrvClient_GetValidDateCompleted and CRUD_FormStateChanged. They may also be wired up from markup or from other files I have not traced yet. To keep this step mechanical, I leave those method names alone. I only rename the region label to "formOperations Events" so it matches the field it describes.

There are other things to update. The XAML names for the firm selector and the toolbar must match the new code-behind names, and the declarations of LoginClient and transactionsClient must exist with the right types. Another file also changes which BOID control gets focus when no client data is found, so I need to confirm that control exists in the markup. There is one more detail. The comment in IntializeCRUD now calls it "the ctlFormOperation control" because of the rename, and that wording reads slightly awkwardly, but it is harmless.

For testing, the first check is that the project compiles with no leftover references to the old names. After that, I would check behaviour on the form itself. Tabbing out of the client BOID field before clients are loaded should make one GetClientList request, and the completion should run once. Doing it twice should not fire the handler twice. The reason-code and receipt-date checks need the same test. Entering Undefined state should still disable Authorise. The expiry-date check should run only while adding or updating. Search with an empty pledge list should still call the pledge-details service with "Search".